When an agent is chosen on a form that has no cost-center field or no currency field wired to this helper, a null reference exception is thrown. Selecting an agent should fill in whichever of those fields exist and skip the rest, with no crash.

When the agent changes, the helper looks up the account's default cost center and writes it into `_sHJc` without checking whether that control was ever supplied. Forms that don't bind a cost-center field therefore crash as soon as `CB` is non-empty. Further down, the currency assignment to `_sHCr` is guarded by `Frm != null`, which is the wrong object to test. A form reference being present says nothing about whether the currency control is wired, so a null `_sHCr` still throws whenever `CO` is longer than 2 characters.

The fix guards each write on the control it touches. That matches how `_cmPayMethod` is already handled right next to it. I'll wrap the `_sHJc` assignment in a null check, and change the currency condition to test `_sHCr` while keeping the length check. I'm not adding a blanket early return, because the other fields should still be filled.

One thing needs a look. `SpFun.NoText(_sHJc)` is called afterwards with the control itself, so I should check how it treats a null control.

A test should run agent selection with `_sHJc` null and then with `_sHCr` null, and confirm the remaining fields still get filled.